The console tab tests only check what the tab shows when the DNS Updater service is unreachable. Nothing checks that, with the service running, the tab actually lists the configured accounts with their providers. Two of the tests also quietly pass when port 51000 is already taken, so they can report success without checking anything. I want a test that starts the service and confirms the tab's account list shows the expected accounts in order. The stopped-service tests should fail with a clear reason when the port is busy instead of silently passing.

Today the helper VisibleLabelsOfShownTab builds a WHS_Console_Startup tab at 640 by 480 with NoServices, puts its TabControl in a Form, shows the form, pumps events once, and returns the text of the visible Labels. That works for the message tests, but it is fixed on labels. For the running-service case I need to read a ListView from the same shown control while the form still exists. So I'll turn the hosting logic into a generic ShownTab that takes a read function over the Control and returns its result inside the using block. VisibleLabelsOfShownTab then becomes a one-line caller, and the existing tests keep their shape.

The new test starts the service with ServiceRun.StartService(true). It then picks the ListView whose second column header reads "Provider" and collects the item texts. It expects DynDNS, DNS-O-Matic, No-IP, ZoneEdit, OpenDNS and TZO.COM, in that order. Choosing the list by column header is less brittle than relying on the order of controls. Probably the started service seeds exactly those accounts, but I should confirm that against the service's defaults. ServiceRun.Stop runs in a finally block so a failed assertion doesn't leave the service holding the port for the other tests.

The early return on a busy port hides failures. If the service from another test is still running, the stopped-service cases pass having checked nothing. I'll replace it with Assert.True(ServicePortIsFree(), "port 51000 is busy"), so a leaked service or a stray listener shows up as a failure with a reason. The new test's finally block matters for the same reason. If these tests run in parallel with other service-starting tests, they could collide on the port, so test ordering or collection settings probably still need a look.